Replicating a critcode record whose No_DispoTaille is empty fails today. The UPDATE and INSERT statements come out malformed with no value where the column value should be, and the repost step throws because it reads the value of an empty nullable. Records with no size availability are legitimate, so they should replicate cleanly: the column is stored as NULL and the repost is skipped. Records that do carry a value must behave exactly as they do now.

In the write path, the UPDATE and INSERT against critcode put No_DispoTaille straight into an interpolated string. Because it is nullable, a null interpolates as an empty string. The UPDATE then reads "no_dispotaille =  WHERE …", and the INSERT's VALUES list ends with ", )". Both are invalid SQL. In two places, one after _InsertToUpdate and one after base._WriteSql, the code then calls _Reposte(No_Code, No_DispoTaille.Value). On a null, that throws InvalidOperationException even if the SQL had somehow worked. So any row without a dispo value breaks replication.

The narrowest fix is to emit a literal NULL when HasValue is false and keep using ToString() otherwise. That keeps the existing statements intact. Substituting 0 or some other default would store a figure the source never had, so I avoid it. Moving the whole method to parameterized commands would treat null properly as well, but it touches every interpolated column and is a bigger refactor than this bug needs. For _Reposte the signature takes a non-nullable value, and reposting with no dispo has no meaning, so I just guard both calls with HasValue. _InsertToUpdate already receives the nullable itself. I still need to check that it formats null correctly on its side, because it probably builds SQL the same way.

Tests should cover several cases. A null No_DispoTaille should produce NULL in critcode on both the update path and the insert-on-conflict path, throw no exception, and skip _Reposte. A non-null value should write the same number and call _Reposte exactly as before.